The logistics test that picks up an inserter's stack and the inventory test both assume the starting items of a new game fill exactly five package grids. If that starting set changes, both tests fail even though the game works. They should stay correct whatever a new game begins with.

In the logistics test I set inserter stackCount to 3 and add 98 of item 1101. After the inspect action I expect 101 in the package, split as 100 and 1. Today the test reads package.grids[5] and [6], so it bakes in that the starting items take grids 0 to 4. The inventory test does the same with iconIndexArray[5] and the "#6" text label. Any change to the starting items breaks both, and the failure says nothing about inserters or the inventory window.

I'd rather not swap in a different hard-coded index. Instead I'll find the first grid whose itemId is 0 before adding anything, and check that grid and the one after it. The lookup has to come before AddItem, or the new items would fill the empty slot first. It relies on the starting items sitting in one run at the front with no gap, which the old indices also assumed. The assertions stay the same: a full stack of 100 in the first free grid and the leftover 1 in the next. In the inventory test the label number is the grid index plus one.